Two test files are harder to read than they should be. One defines a private extension on GameObject that shares its name with Unity's own `GetComponentsInChildren` but only walks direct children. The action tests declare their `ActionManager` shortcut halfway down the class. Tidy both so readers are not misled, without changing what any test checks.

The swipe test finds the `SE_TapLongSwip` source through `AudioFinder.GetComponentsInChildren`. That extension loops over `m_parentSe.transform` and yields `GetComponent<AudioSource>()` for each direct child. The name suggests Unity's recursive lookup, which is not what it does, so a reader could easily get the wrong idea. I'll drop the helper class and write the lookup inline: cast the transform to `Transform`, select each child's `AudioSource`, and keep the same `First` predicate on `clip.name`. I won't switch to Unity's generic `GetComponentsInChildren<AudioSource>()`. It also returns the parent and deeper descendants, so it would quietly widen the search. A child with no `AudioSource` still yields null, and the predicate would throw on it, exactly as it does today. The inline version needs `System.Linq` in scope for `Cast` and `Select`, which I still need to check.

In the action tests, I'll move the `ActionManager` property up beside `Scenario`, so both shortcuts are declared together. No test assertion changes, so the existing tests should pass unchanged.